When saving or loading a layout, any failure in serializing or deserializing leaves a file stream open. The temporary main-content file stays locked, and after a failed load it is never deleted. The layout save and load paths should always release the stream and clean up the extracted temp file, whether or not serialization throws.

When the layout is saved, the code opens a FileStream on the main-content file next to the target path. It calls formatter.Serialize and then closes the stream. When it loads, it extracts the main content from the zip, opens it with File.OpenRead and deserializes. After that it closes the stream and deletes the extracted file. If Serialize or Deserialize throws, which a corrupt or incompatible layout file can cause, the close never runs. The handle leaks and the file stays locked. On load, the extracted file also remains on disk, so a later extract or delete of the same file can fail.

I wrap each formatter call in try/finally and put the close in the finally. On load, the delete goes in the finally as well, after the close, so the file is unlocked before it is removed. I use try/finally rather than a using block because the stream variable is declared earlier in the method. This also matches how I am handling the same pattern in MdiWindow's save and load. The exception still reaches the caller, which is the intended behaviour. A test should feed a corrupt main-content file to the load path. It should check that the exception surfaces, that the extracted file no longer exists afterwards, and that a new save can then overwrite the path.